The d_112 forms and controls fetch the "unsaved changes, close anyway?" prompt text (EDSD_0257 and its header) from a different message source in each file, and they set the UI culture in different ways too. The prompt should come from a single shared message resource, and culture should be taken from the application's one running-culture setting. That way every form shows the same wording and formats numbers consistently.

In FrmAsiguratSectiuneaB11 the constructor calls LocalesManager.SetApplicationCulture() before InitializeComponent, so the controls are created under that culture. FormClosing compares GetFormData().ToXml() with the snapshot in formData while btnDupaSalvare is enabled. It then asks through EduSalMessageBox, using Messages.EDSD_0257_HEADER and Messages.EDSD_0257 from Compute.Msg. Sibling files get the same text from Diacritics.Messages, EDSDResourceManager, VerificariExceptii or LangResources. That is why the prompt can drift between dialogs. I'm moving all of them to WinSal.Resources.Mesaje. For culture, I'm assigning SelneRia.Cache.RunningCulture straight to Thread.CurrentThread.CurrentCulture, and that assignment stays ahead of InitializeComponent. I'm not keeping a per-file helper, because the point is one source of truth. Once the old calls are replaced, the WinSal.UserInterface and Compute.Msg usings are no longer needed, and I drop them.

The edit leaves CurrentUICulture alone. Whether the resource lookup follows that still needs a look. The String.Format with Environment.NewLine has to keep working, so Mesaje.EDSD_0257 probably needs the same {0} placeholder. A No answer must still set e.Cancel. Another file uses DecimalManager with RunningCulture, so number parsing should match. A test should check that closing with modified data shows the Mesaje text and that No cancels the close.